The data-access test classes do not follow the naming style used in the rest of the codebase. Elsewhere, parameters and members are written in PascalCase (UserId, EffectiveFrom, Id). The tests instead use short lowercase names: a field called dal, locals such as row and site, and lambda parameters like r and l. Some tests also use expression-bodied helpers where the project normally writes full method bodies. I want these test files to read like the rest of the project, with descriptive PascalCase names, and every test should assert exactly what it asserts today.

Right now the manpower test class holds its data-access object in a private readonly field named dal. Each test calls through that field: DeleteManPowerDetail, GetContractvsPostingReport, GetContractDetailRegister and GetPostingDetailSummaryStatusReport. The results go into lowercase locals, row and site, and the tests then compare tuples of their properties with expected values. The sibling test classes for monthly attendance, pay process and pay revision follow the same pattern. The code works, but it uses a different style from the project. Parameters across the codebase are PascalCase, and the helpers in these tests already take PascalCase arguments such as MonthlyAttendanceId and UserId. A reader sees dal and row beside Caller.Login and PayPeriodId and has to switch conventions in the middle of a line.

I'll rename the field after the type it holds, so dal becomes ManPowerDAL. The locals become Row and Site. The sibling classes get the same treatment, with fields named after their DAL types and locals like Rows, January and Slip. Single-letter lambda parameters become words that say what they range over: Row for attendance rows, Leave for leave entries. This is the naming the codebase already points to, so I won't invent a new scheme. I considered a neutral name like Dal or Sut, but that would be a third convention. Naming the instance after its class also tells a reader at once which data-access class each test exercises.

Naming a field the same as its type is the one point I need to check. C# allows it, and when a simple name could mean either the type or the member of that type, member access on it binds the right way. So ManPowerDAL.GetContractvsPostingReport inside the class should still reach the instance method. It would only become confusing if a DAL also had a static member with the same name as an instance one. That probably isn't the case, but the build will show it. In this class, the locals Row and Site don't clash with any type name in scope. Still, I'll make sure no local or lambda parameter shadows a type that the same expression also refers to.

The pay revision tests use expression-bodied static helpers, Revision and EffectiveTo. I'll rewrite them with block bodies and explicit returns to match the usual method shape in the project. The Login helper in the attendance tests already has a block body, but it uses a local called login. That local becomes LoginDTO, named after its type as well.

I'm changing nothing about behaviour. The seeded ids stay as they are: 34000, 34001, 47001, 50001 and the others. The criteria, the expected tuples, and the NotFoundException expectation when the unit criterion is 34001 also stay unchanged. The counting calls that pass true and read NumberOfRecords keep the same arguments. The only risk is a typo during renaming, such as a missed reference to dal or a half-renamed lambda. The compiler will catch that rather than a test.

So no new test is needed. The existing suite is what pins this down: every fact in these classes should compile and pass with the same assertions, comparing the same values in the same order. If any assertion's expected value changed along the way, that would be a mistake and not part of this work.